Project synchronization preparation no longer builds against the updated contracts. The local-data status for a project that was never fully downloaded is now called NotDownloaded, and the step type name clashes with a same-named type now visible from the synchronization library. The preparation logic should keep working as before: it wipes never-downloaded data, restores a valid backup, then backs up downloaded data. Also, restore should not count as a regular progress step on every sync.

Before pulling, this code checks `projectStatusAggregate.LocalDataStatus`. When it equals the never-downloaded value, it deletes the project through a project context. If `_projectRecoveryService.HasValidBackup(project)` is true, it marks the Restore step and restores. When the status is anything other than never-downloaded, it moves to CreateBackup and takes a backup. The status enum member is now `NotDownloaded` instead of `NotDownloadedYet`, so both comparisons must use the new name. The meaning stays the same: one branch is equality and the other is inequality. Unqualified `SynchronizationStepType` is probably ambiguous now, because the factory already spells out `TalreRen.RDrive.Synchronization.Contract.SynchronizationProgress` for the library's type. I fully qualify our own `Business.Contract.Service.Project.Synchronization.SynchronizationStepType` at both call sites. I prefer this to a using alias, which would hide which enum is meant.

In the handle, progress is built from every step except None. I also exclude Restore there, so restore is reached only through `SetSpecificSynchronizationStep` when a valid backup exists. A sync without a backup then never shows a phantom restore step. I still need to check that `MoveToNextStep(CreateBackup)` behaves correctly whether or not Restore was set first. Tests should cover three cases. A never-downloaded project is deleted and not backed up. A downloaded project with a valid backup is restored before the backup is taken. The progress step list omits None and Restore.